The Task search form's creation-time and update-time lists now draw their values from the time-range enumeration shared with the document search. That enumeration keeps its own numbering: the Task form's 15-minute and one-hour choices come after "all time", and the other choices reuse the document search's values. The form still treats a list position as the range's number, so picking an option stores the wrong range, and reopening the form selects the wrong entry. Each option should store its own range, and a saved range should come back as the matching option, for both lists.

Today both change handlers cast the combo position straight to DateTimeInternal. lcUpdateTime_OnOptionsSelectedChanged and lcCreationTime_OnOptionsSelectedChanged do this, and the setup code reverses it by casting _updateTime and _creationDateTime back to int for SelectedIndex. The comments say this only works while the options follow the enum's declaration order with values counting up from zero. The shared enum now breaks that. allTime is 6, the Task-only _15Mins and _1Hr are 7 and 8, and _1Day, _1Week, _1Month, _3Months and _All are aliases of the document search's aDay, aWeek, aMonth, threeMonths and allTime. The list reads 15 minutes, hour, day, week, month, three months, all, so position and value no longer line up.

Renumbering the enum to match the list is not an option, because the document search depends on its own numbers. Reordering the options cannot help either, since the values are not a run from zero. So I want an explicit ordered table of the seven ranges, in the same order as the option keywords, in a static readonly TimeOptions array. The handlers index into it, and the setup uses Array.IndexOf to find the position. This keeps list order and enum numbering apart and puts the order in one place. I also need to update the comment above the creation-time option keywords, which still claims the enum order is what matters.

There are a few edge cases. The aliases share values, so IndexOf matches by value. A saved ThisWeek or aWeek finds the week entry, and All or allTime finds the last entry. A stored range that is not in the table gives -1. I still need to check what the combo does with -1 and whether its change event can fire with -1, because indexing TimeOptions with -1 would throw. Settings saved under the old numbering would now decode differently, which probably needs a look too. GetEnumDescription on an alias such as _1Day may resolve to aDay's description rather than a separate one. I need to confirm the shown texts are still right, including on the update-time list, whose keywords are set elsewhere.

A test should walk every position of both lists and check that each maps to the intended range and back to the same position. It should check that position 0 gives _15Mins (7) and the last position gives allTime (6). It should also pin down which position a default like ThisMonth selects.